The headless host can open the gameplay scene, but it has no playable board. The cards, rows, field collider and tutorial objects exist only inside the tutorial test's own setup, so someone driving the host from standard input cannot play a match. The deck list's item is also wired as a blank scene object, not as the asset prefab the screen expects. Every gameplay scene should come up with its board. Driving it by hand should also be possible: pointing at and pressing a board card by its id, moving the finger, lifting it, and listing the cards on the board.

Right now the scene builder wires screens and StoreScene, and adds test_load_cards only for Launcher_Menu. Nothing builds a board. The tutorial test patches SceneManager.sceneBuilder to call its own BuildTutorialScene on Gameplay scenes, so the board only exists under that test. I'm moving that work into a BoardScene class in the host and calling BoardScene.Build() from the builder whenever sceneName starts with "Gameplay". That way the test and the interactive host get the same scene. The test then drops its builder hook, its reflection helpers and its direct field write. It types the board string into the menu's input field through Tap, the way a user would.

SelectDeckScreen.itemPrefab is currently listed in SceneComponents, so it gets a blank scene object carrying a SelectDeckView. A prefab belongs to the assets, not the scene. I'm taking it out of that table. After the screens are wired, I destroy the placeholder and set the field to Resources.Load<SelectDeckView>("SelectDeckItem").gameObject. That assumes a SelectDeckScreen is among the screens in every scene, because First() throws otherwise, so that needs a check.

For driving the board, a Pointer(name, press) method sets Input.mousePosition from BoardScene.PointAt(name) and presses button 0 for the next frame when press is set. Program gains press, move, release and board commands. release sends button-up directly, and board prints BoardScene.Show(). A test should pin down three things. The gameplay scene builds its board without any test hook. The tutorial still runs through with the Hand lookup now taking the first card of an id. The deck list's items instantiate from the loaded prefab.